When a remapping file turns out to be bad or unreadable partway through loading, the app shows an error and reloads the current file. The rows already read from the bad file stay in the list. After the error, only the current file's mappings should be shown.

In LoadXml, the catch block shows the Invalid_File message. If as_File differs from CurrentFile, it calls LoadXml(CurrentFile) again. The recursion ends after one step because the second call passes CurrentFile itself. The trouble is that the failed load may already have added key rows before the exception was thrown. Nothing clears those rows, so the reload of CurrentFile probably adds its rows on top of them, and the user sees a mix of both files. The fix is to call RemoveAllKeyRows() inside the as_File != CurrentFile branch, just before the reload. I also need to update the comment to say that the rows filled from the bad file are cleared.

I keep the clearing inside that branch rather than doing it for every failure. When CurrentFile itself fails there is no reload, and I'm not changing what that case leaves on screen. I still need to check whether LoadXml already clears rows at its start, and how RemoveAllKeyRows handles an empty list. A test should load a valid file, then a file that breaks after a few rows, and check that only the valid file's rows remain.